The duel test stops checking once the win counts toward the mission. It never confirms that a first win, on the way back to the saloon, shows the review comic ("Enjoying the game?") and then the "Your first win" dialog after Next. The test should cover that whole path from a real duel.

Right now the only check of the saloon's duel-result comic is a PlayerScreensTests case. It sets UserContext.instance.dialogToShowInSaloon to a made-up TDialog with the "review-in-itune-first-time" slug and title "Howdy", then opens SaloonScene by hand. That proves the saloon reacts to a stored dialog. It does not prove that a real first win stores one. After the mission scene, the DuelTests flow clicks ContinueBtn and waits straight for SaloonScene, so it would probably wait past or be blocked by any comic or alert that opens at the saloon's start.

I'd rather cover this inside the real duel flow and delete the separate test. After ContinueBtn, the test should wait for ComicScene.instance to be enabled and showing "Enjoying the game?", then click Next. Next it waits for the comic to be gone, AlertDialogModule.CurrentAlerting to be true and "Your first win" to show, then clicks Button_OK. Only then does it wait for the saloon, with the level and mission-count checks unchanged. The dialog title should come from the server's actual first-win dialog and not a stub, so the test pins both the order and the server's content.